The Enable path of LeaderboardView subscribes the scores and own-score error handlers twice over, once in each branch of the first-enable check, and its comment does not clearly say what happens on later enables. I want that logic easier to read and maintain, with the comment accurate, and no change in behaviour.

Right now Enable subscribes _HandleScoresLoadError and _HandleOwnScoreLoadError in both branches of the _firstEnable check. The first-enable branch also wires up ownScoreLoaded, the friend or regular scoresLoaded handler, and calls GetScores and GetOwnScore. The else branch does only the two error subscriptions. The code's comment says Disable removes only those two error handlers, so re-adding them on every Enable is correct. It is just spelled out twice, and anyone changing one branch could easily forget the other.

I'll subscribe the two error handlers once, before the _firstEnable check, and keep everything else inside it. Ordering does not change. On the first enable the error handlers were already attached before the load handlers and before the requests went out, so an error raised synchronously from GetScores or GetOwnScore is still caught. I'll rewrite the comment to say that the error handlers come with every Enable and the load handlers and requests come only with the first.

A test should check three things. The first Enable issues each request exactly once. A Disable then Enable sends no new requests and does not add the load handlers again. After re-enabling, each error event reaches its handler exactly once.